The line-gradient brush wrapper passes the wrong enum types to the native GDI+ calls. The wrap-mode argument is declared with a general flags type. The gradient direction on the rectangle constructors is declared with a transform-source type. So the signatures say nothing useful about what a caller may pass, and they do not match what the native functions mean. The wrap mode in the constructors and in the get/set accessors should use the wrap-mode enum. The rectangle constructors should take the linear-gradient-mode enum. Runtime behaviour should not change, but callers and the type checker should be able to tell the values apart.

Every constructor of `GdiPlusBrush` builds a line-gradient brush through one of the `GdipCreateLineBrush*` entry points. Each passes `default(GdiPlusFlags)` as the last value argument before the out handle. In GDI+ that slot is the brush's wrap mode. The accessors `GetFlags` and `SetFlags` wrap `GdipGetLineWrapMode` and `GdipSetLineWrapMode`, and they also traffic in `GdiPlusFlags`. The two rectangle constructors take a `TransformSource p_wrapMode` and forward it as the fourth native argument. In `GdipCreateLineBrushFromRect(I)` that argument is the linear gradient mode, meaning the gradient direction (horizontal, vertical or one of the diagonals). It is not a wrap mode and has nothing to do with transforms.

The cause is plain mistyping. The values are enums that marshal as integers, so the native side accepts whatever it receives. Nothing catches a caller passing a flags value where a wrap mode belongs, or a transform enum where a direction belongs. The names in the signatures actively mislead. The neighbouring wrappers have the same kind of mismatch in the path fill mode, the image unit, the image-attribute adjust type and the polygon warp mode, so this is one slice of a broader cleanup.

I want to correct the types rather than cast at each call site. A cast would leave the public constructor advertising `TransformSource` and would keep `GetFlags` returning a flags type for what is really a wrap mode. So the wrap slot becomes `GdiPlusWrapMode` everywhere: the six constructors, the return type and local in `GetFlags`, and the parameter of `SetFlags`. The rectangle constructors take `GdiPlusLinearGradientMode`. I am leaving the method names `GetFlags`/`SetFlags` and the parameter names `p_wrapMode`/`p_fillMode` alone for now. Renaming them widens the change to every caller. They are misleading, and the gradient-mode parameter in particular is not a wrap mode, so they deserve a later look.

The default of any enum is zero, so `default(GdiPlusWrapMode)` probably yields the same integer the old `default(GdiPlusFlags)` did. The brushes should be created exactly as before, with what is probably GDI+'s tile wrap mode. That is the intended outcome: a type correction with no behavioural shift. For `SetFlags`, I should remember that GDI+ probably rejects clamp as a wrap mode for line brushes. The stronger type does not stop that value from being passed, so the status returned through `UpdateStatus` still matters.

The `GdiPlusNative` declarations for `GdipCreateLineBrush`, `GdipCreateLineBrushI`, the `FromRect`, `FromRectI`, `FromRectWithAngle` and `FromRectWithAngleI` variants, and `GdipGetLineWrapMode`/`GdipSetLineWrapMode` have to take the same enum types. Otherwise this file will not compile, so those declarations need checking and updating together. Any callers of the public rectangle constructor that currently pass a `TransformSource` must switch to the gradient-mode type. The wrap-mode and gradient-mode enums need to exist with the right underlying values, and I should confirm that before relying on them.

A test should construct a brush through each constructor and assert that the status is Ok. It should check that `GetFlags` on a fresh brush returns the zero wrap mode. It should round-trip a couple of wrap modes through `SetFlags` and `GetFlags`. For the rectangle constructor, it should build a brush for each gradient direction and confirm creation succeeds and `GdipGetLineRect` reports the expected rectangle. That pins down that the native argument order and types line up.